When a damaged workbook's sheetId values are not 1, 2, 3… in sheet order (because sheets were deleted, reordered or renumbered), the recovered file links sheet names to the wrong sheets. Each sheet name should map to the sheet at that position.

While reading workbook.xml, each sheet element's name goes into m_strLstSheetNames and its path goes into m_strLstSheetPaths. m_dicSheetNmId currently stores the raw sheetId attribute under that name. A sheetId is only a stable identifier. It often has gaps or is out of order once sheets have been deleted or moved, so it is not the sheet's position. The rebuilt workbook is probably laid out in list order, so whatever later uses m_dicSheetNmId as an index ends up pointing at the wrong sheet, or at one that does not exist. I will store the 1-based position instead, which is m_strLstSheetNames.Count right after the Add, so it lines up with the names and paths lists.

I still need to check every consumer of m_dicSheetNmId to confirm none of them really wants the original sheetId. Duplicate names would still throw on Add, same as now. A test should use a workbook with sheetIds such as 3, 1, 7 and check that each name resolves to its own sheet's content in the recovered output.